The grid's "Activity type" and "Pictograph" dropdowns hard-code their option text. The same lists also live in Module1, which handles GPX. These copies can drift apart, so the grid could show a label for an index that doesn't match what the GPX side means. Both should come from a single definition.

The layout initialisation fills the "Activity type" and "Pictograph" value lists from inline string arrays. Each item's index is its data value. Module1 declares identical arrays, Actividades and Pictogramas, which are private static readonly there and probably used when reading or writing the mimefen GPX extension. Today the two copies agree. But anyone who adds or reorders an activity in one place and not the other shifts the index-to-label mapping silently. Nothing would fail at compile time.

The smallest fix is to widen those two arrays in Module1 from private to internal and read them directly in the layout code. I'm not moving them to a new shared class or building the value lists inside Module1, because the arrays are already where the GPX code uses them. The loop that adds items by index doesn't change. Widening to internal exposes mutable arrays to the assembly, but nothing here writes to them. The difficulty list still has its own inline texts and needs a separate look. A test should check that the value list count and each index's label match Module1's arrays.